The floating toolbar window in the AutoCAD provider misbehaves because of threading. It is created on one thread, but it is shown and its dispatcher loop runs on a separate toolbar thread. This can throw cross-thread access errors or leave the toolbar unresponsive. Startup can also read the toolbar's window handle before the window exists. Shutdown closes the toolbar from the wrong thread. In another spot, the code treats the tool view tab control's parent as a window without checking, which can crash. The toolbar should start, embed, and close reliably, and it should not keep the process alive.

Right now the startup routine creates `_toolbarWindow` through `Vault.CreateEntityFromInstance<ToolbarWindow>()` on the calling thread. It hooks up Closing, MouseEnter and MouseLeave there too. Then it starts `_toolthread`, whose delegate calls `Show()`, sets the size and position, and runs `Dispatcher.Run()`. A WPF window belongs to the thread that created it. So the toolbar thread is touching an object owned by another thread, and its dispatcher loop doesn't own the window. That delegate also renames `Application.Current.Dispatcher.Thread`, which is the application's main dispatcher thread, not the toolbar thread. That looks like a slip, and it may even fail if that thread's name has already been set.

There is a second problem right after the threads start. The main path builds a `WindowInteropHelper` on `_toolbarWindow` and reads `Handle`. Nothing guarantees the toolbar has been shown by then, or that it will be ready in time. `DestroyApplication` also calls `_toolbarWindow.Close()` directly from whatever thread runs shutdown.

My fix is to move the toolbar's whole life onto `_toolthread`. The thread names itself through `Thread.CurrentThread.Name`. It then creates the window, attaches the three handlers, shows and positions it, and signals a `ManualResetEventSlim` before entering `Dispatcher.Run()`. The caller waits on that event after starting both threads, so the handle read can't race the window's creation. The thread has to be STA, which WPF requires for any UI thread. I'll mark it `IsBackground` so a leftover dispatcher loop doesn't keep the process alive. After that, anything that touches the toolbar from outside goes through its dispatcher. That means the handle read uses `_toolbarWindow.Dispatcher.Invoke` with a `Func<IntPtr>`, and `DestroyApplication` invokes `Close` on the toolbar's dispatcher. I considered leaving creation on the main thread and marshalling `Show` across instead. That still leaves the toolbar owned by a thread that isn't pumping for it, which defeats the purpose of a separate thread.

Edge cases. If window creation throws inside the thread, the event is never set, and `Wait()` hangs. I'm accepting that for now but it's worth noting. Closing the window doesn't stop the toolbar thread's dispatcher. With `IsBackground` that matters less, though a proper shutdown of that dispatcher may still be worth adding later. The event handlers now run on the toolbar thread. Whatever `_toolbarWindow_Closing` and the mouse handlers touch still needs a look for cross-thread access to main-thread objects. The `WindowInteropHelper` is still constructed off-thread, and only the `Handle` read is marshalled. I should confirm that's acceptable.

Separately, where `_toolViewTabControl.Parent` is cast to `Window`, the block runs whether or not the parent really is a window. I'll guard it with an `is Window` check so a non-window parent skips the swap.

Tests should pin down four things. The toolbar's `Dispatcher.Thread` is `_toolthread` and that thread is STA. The embed step receives a non-zero handle. `DestroyApplication` closes the toolbar without an `InvalidOperationException`. A tab control hosted in a non-window parent no longer causes a null dereference.